The coder that drives all the language builders is hard to read. Its loop variables have names that say nothing, such as `dem`, `bui` and `iA`, and the method that resets the plain class's collected output is called `CleanBackulsFiles`, which does not describe what it does. Something similar happens in the CLR attribute argument parser, where a field holding a grammar term name is called `_namespace`. I want names that say what each thing is, so the next person can follow the ordering rules in these loops without guessing. Behaviour must not change.

The coder keeps two language maps, `_constructibleCSharpCoder` and `_constructibleTypeScriptCoder`. After all registrations it copies both into `_allBuilderCoders`. Later it runs `CodeCrossObjects` on every builder, and only then `CreateDeclarations` on every builder, in two separate loops. The C# declaration list and the TypeScript source list each walk their own map and skip builders whose `DeclarationSyntax` is null. Each loop names its element arbitrarily: `dem` in the copy, `bui` and then `iA` in the two passes, and `iA` again in the getters. The comments around these loops carry the real rules: the copy must follow registration, and the two passes must stay separate. The variable names work against those comments instead of helping.

I'm renaming the loop variables to `coder` in the copy loops and to `builder` everywhere else. Both names match the fields they iterate. Each loop has its own scope, so reusing `builder` in the two consecutive passes is legal and does no harm. I'm leaving the two-pass structure alone. It is tempting to fold the passes into one loop, but the existing comment says merging them would break cross-builder references, so this work is renaming only.

`CleanBackulsFiles` on the coder just forwards to the same-named method on `BuilderPlainer`. That method resets `_constructMembers` and `_constructStatements` to their defaults. Its doc comment says it drops what the plain class collected so the block can be coded again, so `ClearCollectedCode` states that directly. Both methods are internal, so the rename touches both declarations, the forwarding call, and every caller inside the assembly. I still need to search the project for any remaining references to `CleanBackulsFiles`, including any reflection or string-based lookups. While I'm at it, `AstClrAttributeArgument._namespace` holds `treeNode.ChildNodes[0].Term.Name` and has nothing to do with namespaces, so I'm renaming it to `_termName` in every comparison and in both `GetTheOnlyNode` calls.

Since nothing should behave differently, the useful tests pin down the existing behaviour. One test should confirm that generating a type still produces the same C# declarations and TypeScript sources as before. Another should confirm that the reset-and-recode path still clears the plainer's collected members and statements. A third should check that number, string and typeof attribute arguments still parse to the same `ArgumentType` and `AttributeValue`, including the fallthrough case. There the type stays `NumberLiteral` and the value stays null.